The DTO-to-model mapping ToTaxiOrderStatusInfo builds a TaxiOrderStatusInfo in a local variable, then returns it on a separate line. The same pattern appears in sibling converters and address helpers. The goal is the same mapping written more tersely, with identical behaviour.

Right now ToTaxiOrderStatusInfo builds a new TaxiOrderStatusInfo with an object initializer that copies each field from the DTO. It stores the result in the local taxiOrderStatusInfo and returns it a few lines later. The local does nothing: it is never read except by the return. It only makes the method longer and is inconsistent with how the tidied sibling code will look. I'm returning the initializer expression directly rather than changing the mapping itself. The assigned properties stay exactly the same, and as the existing comment notes, strings are still shared by reference with the DTO. No null check is added, so a null statusInfoDTO still throws as it does now.

The realm converters, ToOrderReceipt, the status switches and the address helpers get the same treatment in their own files, so the style is uniform. A test should assert that every mapped field, including imageName and TaxiCompanyName, equals the DTO's value after conversion.